The conflict-flag update for WebOptimization and Preview writes the raw bit values 0x40 and 0x800000000000 directly into conflictManageFlag. Readers cannot tell which bit means what, and the values can silently drift from the masks checked elsewhere, such as the PDF-version checks that rely on the preview bit. These bits should be referred to by meaningful names.

Today, when the identifier is WebOptimization, the code clears 0x40L from conflictManageFlag and sets it again when WebOptimization.Get() returns 1. When the identifier is Preview, it does the same with 0x800000000000L and Preview.Get(). The comment says the preview bit also appears in the masks for PDF 1.5, 1.6 and 1.7 in CheckConflictPDFVersion. So this literal and those masks have to agree, and nothing ties them together except someone noticing. The same literal-bit pattern appears in the font-embedding and document-info features too. I want every feature to use the shared named bits on TORNERIAConflict, here BIT_FLAG_WEBOPTIMIZATION_ON and BIT_FLAG_PREVIEW_ON.

This has to be a pure rename: the constants must be long values equal to the current literals, so the clear-then-set logic and the val == 1 conditions behave exactly as before. I should check that the masks in CheckConflictPDFVersion use the same constant. A test can set each setting to 1 and to 0 and assert that conflictManageFlag ends up with exactly the same bits as before.